Several helpers in Module1 are harder to read than they need to be. The has-target checks for the one-click window, instruction page and recording UI store the result in a throwaway local and then return it. The two GUID conversion helpers do the same. Several null checks and IDisposable casts go through a needless (object) cast. The waveInPrepareHeader call passes the header size as a bare 32. I want these tidied so a reader sees intent directly, with behaviour exactly as it is today. This is part of a wider readability pass over the capture interop code.

Today each of HasOneClickWindow, HasInstructionPage and HasRecordingUI casts the result of its Get…Target call to object, compares it with null, assigns that to a local bool, and returns the local. ToSystemGuid and ToManagedGuid build a Guid from the raw _GUID bytes: a uint at offset 0, ushorts at 4 and 6, and single bytes at 8 through 15. Each stores it in a local named result and returns it. The cleanup paths for the instruction page, one-click window and recording UI check the target for null, then call the getter again and cast through object before the `as IDisposable`. In the wave-in setup loop, waveInPrepareHeader gets its size argument as a literal 32u.

None of this is wrong. It is just noisy. The locals add nothing, and the object casts make a reader wonder whether an overloaded equality operator is being avoided on purpose. The literal 32 hides what the number means, which is the size of a wave header.

My plan is small and mechanical. The has-target helpers and both GUID helpers return their expression directly. The object cast goes away inside the `as IDisposable` expressions. The literal size becomes a named constant, WaveHeaderSize. I still need to check whether that constant already exists nearby or whether I am introducing it. Either way its value has to stay 32, or header preparation changes. I am not folding the repeated getter call in the dispose paths into one local, and I am leaving the outer `if ((object)… != null)` guards alone. Touching those widens the change for no gain, and I want every edit to be one that obviously keeps behaviour.

The one real edge case is dropping the object cast before `!= null`. If the type returned by GetOneClickWindow, GetInstructionPageTarget or GetRecordingUITarget defines its own == or != operator, the cast-free comparison calls that operator instead of a plain reference check. That could change the result. These are probably ordinary UI classes with no such overload, but I need to confirm it for each of the three types before I rely on it. There is also a case on the `as IDisposable` side. If any of those types is sealed and does not implement IDisposable, the `as` without the object cast will not compile. The build catches that, so it is not a silent risk. The MarshalAs(U1) return attribute on the bool helpers stays as it is, so the value callers see is unchanged.

Other files in the same pass get similar treatment. An inverted flag is renamed to _bAllowBuildingDeviceList so its meaning matches how GetAudioDevices uses it. Placeholder parameter names such as arg0 and value0 become descriptive names. Two locals are renamed so they no longer look like fields. None of these interact with the Module1 edits, apart from reading the same way afterwards.

A test should pin down three things. First, each Has… helper returns false when its target is null and true when a target has been set through the matching Init… function. Second, both GUID helpers round-trip a known _GUID and give the same Guid, field for field, including byte order in the trailing eight bytes. Third, the prepare-header path still passes a size of 32 to waveInPrepareHeader, still returns 0 at the first failure, and still leaves earlier headers prepared. The dispose paths should still call Dispose on an IDisposable target and do nothing when the target is null.